The team code is harder to read than it needs to be. Its enemy-enter event is declared with hand-written add/remove accessors over a private delegate, which takes a dozen lines to do what a plain event declaration already does. Locals like `tarPos`, `_pos` and `go`, and a parameter called `attackName` that actually carries an army code, hide what the values are. I want this tidied up: clearer names and a simpler event declaration. Outside code must still only be able to subscribe or unsubscribe, and spawning and listener notification must behave exactly as before.

Right now `BaseTeam` keeps a private `EnermyEnterEventHandler td` and exposes `enermyEnter` through custom `add`/`remove` accessors that just forward to `td`. When a body leaves, the class checks `td != null` and calls it with `direction` and the body. The comment says the delegate is private so outsiders can't raise it. A field-like `public event` already gives that guarantee, because only the declaring class can invoke it. So the accessors add nothing. I'll declare the event directly and invoke `enermyEnter` inside the class, keeping the null check. Derived teams could never raise `td`, since it was private, so they lose nothing either.

The other problem is naming. `AddMember(attackName, ...)` passes its first argument to `MakeObject` as the troop name, and elsewhere that value is the army code. So `armyCode` is the honest name. `TeamA` hides `AddMember` with `new` and forwards the same argument to `AddTeamData`, so I'll rename it there too. Inside `AddMember`, `tarPos` is really an offset and `_pos` the spawn position. In `MakeObject`, `go` is the loaded prefab, not an instance. I'll leave the `Constant.BORN_X_ADD` offset logic and the `direction == false` choice of right-versus-left untouched.

The same cleanup touches other files. The renames in `BaseBody`, `SuperSpawner`, `HealthManager` and `BaseCamp` are local-only. But `SimulateBaseMissletHit` becomes `SimulateMissileHit`, so every caller needs updating. `BaseCamp` swaps the literal "B6" for `Constant.BUILDING_PAOTAI`, and I still need to confirm that constant equals "B6", or the turret level will change. Subscribers to `enermyEnter` use `+=`/`-=`, which compile the same against a field-like event. None of this should change behaviour. A test should check that a subscribed listener still receives `direction` and the body when a body leaves, and that an unsubscribed one doesn't. It should also check that a member spawns at the team position offset by `BORN_X_ADD` on the correct side for each direction.